An Email cannot be created empty or wrapped around a native email that another call returns, and it cannot be serialized. Users need both to build or receive messages and to persist or transfer them, for example with the binary formatter.

Today the Email wrapper has its lock helpers but no public way to create an empty message or to adopt a native pointer that another method hands back. I want a parameterless constructor that calls Email_create. I also want a constructor taking void* that takes ownership of the pointer, so that this object's release path frees it. Both constructors must set m_lockImpl, because every locked call depends on it.

For serialization, the MIME text is the natural portable form, better than trying to capture native state. GetObjectData reads Email_getMime under the lock and stores it as "mime". The protected deserializing constructor chains to this(), so the native object exists before Email_setMime. The class declaration probably still needs ISerializable, and possibly [Serializable]; that needs a look. A test should round-trip an email through the binary formatter and assert that the MIME survives unchanged.